The gameplay scripts are hard to read because many locals and parameters have placeholder names. In the game view, the bonus routine takes a parameter called "score" that is really the level, and the score routine's multiplier parameter has a misspelt name. The same kind of vague naming turns up in the controller, star rating, level, ball and obstacle code. I want these renamed to say what they hold, with a little dead scaffolding tidied away. Behaviour, on-screen text and saved data must stay exactly the same.

In GameView, the init code stores the current level plus one in a local called temp and writes it, and the value after it, into txtLvLeft and txtLvRight. ShowBonus takes an int called score, but the comment above it says the bonus is ten times the level. It shows "+{n*10}", adds n*10 to GlobalRunningData.curScore, and calls AddScore(n, 10). AddScore's second parameter is spelled muti. It chooses between the "+{0}X{1}" and "+{0}" formats and shows the large effect only when the multiplier is above two. The names hide what the values mean, and that is the whole problem.

I'll rename temp and ShowBonus's parameter to level, and muti to multiple. In C# a parameter rename changes no call site unless a caller uses named arguments, so I'll search for any that do. I'm also giving AddScore's first parameter the name level, because ShowBonus passes the level there. Other callers probably pass a per-obstacle score, so the name may not fit every call, and I should look at those call sites before I settle on it. Every format string, comparison and constant stays as it is.

The same pass goes through the other files. In GameController I'm renaming temp and temp2 and returning the height expression directly. In MarkView I'm renaming the captured loop copy, but I must keep the copy itself so each click closure still gets its own index. In the ball code a field that is only used inside one collision method becomes a local. In LevelManager I'm dropping a stray semicolon and a redundant cast on an integer division. In ObstacleManager I'm removing an extra block and pre-declared locals. No test should see a difference. A quick check should confirm that the bonus text, the score text and when the effect appears are unchanged, and that each star still reports its own index.